Importing and exporting save files misbehaves. Cancelling the file picker on import or export fails silently. An .ocs file with a non-number where a number belongs is written into the settings as text. A .save file whose first upgrade level is 0 is not corrected to 1, because the check looks at the wrong field. Any error is swallowed, so the player never learns why nothing happened. Imports should accept only numeric values and store them as numbers. The zero-level fix should apply to the upgrade it is meant for. Failures should be reported to the player.

On import, the handler takes args.Files[0], which throws when the picker returns no files. It then checks file for null, but that check can never catch the cancel case. Export has the opposite problem: args.File can be null, and file.FileType is read straight away. In both handlers the catch (Exception) block is empty, so these failures vanish. I'll take FirstOrDefault() on import, so the existing null check finally does its job. On export I'll use file?.FileType in both the .json and .save branches, so a null file matches neither branch.

The .ocs branch copies data[1] through data[7] into settings as raw strings. It also builds UpgradesKey by joining raw fields. A file like "Cat,many,…" gets stored, and LoadData probably has to cope with text where it expects a long. I'll run every numeric field through long.Parse, including the three upgrade parts joined into UpgradesKey. A bad value then throws before settings.Save() is reached, and the player's persisted progress stays as it was. settings["name"] is assigned before the first parse, so that in-memory write happens first. The saved store is not touched, though, because Save is skipped. The comment above LoadData in the other file says .ocs numbers are stored as text. That needs updating, and whatever text handling LoadData does for .ocs is worth a look.

The .save branch tests data[0] == "0" and rewrites data[0]. UpgradesKey, however, is built from data[1] and data[2], so the zero-to-one correction never reaches a stored value. The check and the rewrite should both move to data[1]. Those two fields also get long.Parse. Because the empty catch would hide all these new parse errors, it becomes catch (Exception err) with MessageBox.Show(err.Message), in both the import and export handlers. A blanket catch that stays silent is what made these bugs invisible in the first place.

The test should import a valid .ocs file and check the progress before and after a restart. It should then import one where a numeric field is a word, restart, and assert the earlier progress is unchanged. A .save import with a leading zero upgrade level, and a cancelled picker in each direction, are worth pinning down too.